LibAPI code raises InternalOperationException with bare numeric error codes such as 7890, 7901, 7902 and 7913. Nothing at the throw site says what a number means, and a mistyped code would go unnoticed. Every throw should use the matching named error code, and the codes callers and the wire see must not change.

In this file, the default branch of the command-number switch throws InternalOperationException(7901) for an unknown command. ProcessRequest catches it and sends it as the error reply, so the LEAVE trace is skipped. A request whose context.Session is null throws 7890. The same literals are repeated across the LibAPI classes: 7890 for the common failure, 7901 for an invalid command or scenario type, 7902 for data lost on read, and 7913 for an empty hardware image selection. I am switching to the named DpmWebErrorCode members ERR_COMMON, ERR_INVALIDCOMMAND, ERR_DATALOST and ERR_SCENARIO_HW_EMPTY. I am not adding a local constant class, because the codes already belong to the shared model.

The behavior must stay identical. Each named member has to resolve to the same integer the literal had, because e.Error.ErrorCode is logged and written to ConnTunnel as an int on the wire. I still need to check that each enum value matches its literal, and that InternalOperationException accepts the enum type, whether through an overload or a conversion. Files that lack the Caltetix.Dpm.Model import need it added. A test should throw through each path and confirm that the error code reaching the reply is still 7890, 7901, 7902 or 7913, with the same message.